The client startup seats the two AIs itself, with seat 0 the template AI and seat 1 the Hanno AI, even though AIHolder already knows its seats. Creating the holder should be enough. Startup and the test harness should not repeat that seating by hand.

At startup I build the managers, then create an AIHolder and call SetAI for seat 0 with ABVTemplateAI and seat 1 with ABVHannoAI. AIHolder already fills its seats field with an AIObject around ABVTemplateAI and one around ABVHannoAI, in the same order. So the calls only repeat what the holder sets up, and they tie startup to the concrete AI types through the garvoVo.Logic.ABV.AI using.

I'll construct AIHolder without keeping a reference and drop that using. The singleton registration from construction stays, and the holder owns which AI sits where. The client test harness does the same SetAI dance, so it gets the same edit, or the tests would seat AIs differently from the real client. I still need to check whether anything else calls SetAI before deciding whether to keep it. A test should confirm that a freshly built holder gives seat 0 the template AI and seat 1 the Hanno AI.